The nested class that lets reposed reports save into, close, and read from the enclosing repository operations is named RepositoryFileOperationsAnonymous1, which says nothing about its role. Give it a name that states it is the repository's ReposedReportFileHandler, so readers and doc cross-references make sense. Behaviour must not change.

Right now createReposedReportHandler builds a private nested class called RepositoryFileOperationsAnonymous1. It implements ReposedReportFileHandler, keeps the enclosing RepositoryFileOperations in OuterInstance, and hands report save, close and read work back to it. The name is a counter-style label that says nothing about what the class is for. The seealso tag on saveReportFile points readers to RepositoryFileOperationsAnonymous1.saveGrs(ElmevioGrs), and that name tells them nothing. Other classes are getting the same treatment, so this one should follow.

I'll rename it MyReposedReportFileHandler. The name follows the interface it implements, and the class is private, so nothing outside this file can depend on it. A lambda or a larger restructure isn't an option: the handler holds state and implements an interface with several methods, and the goal is only readability. Three places need the new name: the class declaration with its constructor, the construction in createReposedReportHandler, and the seealso cref. If any cref is missed, the build gives a doc warning, so I'll search the file for the old name. Existing tests that go through createReposedReportHandler should keep passing unchanged. No new test is needed.